The event database file keeps the per-query event count cache wrong in a few ways. If another table is listed in the schema before the EventCount table, the file acts as if EventCount is missing, so the persisted count is not used on the next flush. Two threads refreshing the same cached count can both add their new events, which inflates it. Closing the file disposes the insert command but leaves its connection open. One catch block silently swallows every failure. Counts should stay exact across writes and restarts, and real errors should surface.

The existence check for the EventCount table runs SELECT * FROM INFORMATION_SCHEMA.TABLES but calls reader.Read() only once. It scans the fields of the first row and stops there. As soon as any other table, for example an Archive table, sorts ahead of EventCount, tableExists stays false. The persisted count is then probably skipped or rebuilt. I'll keep the same field scan but loop with while (!tableExists && reader.Read()), so every row is checked and the loop stops at the first match. Checking every field of every row is crude, but it is the smallest fix that matches the current behaviour.

UpdateEventCountCache takes the entry under the Cache lock and then releases the lock. It builds the "EID > MaxEID" query from entry.MaxEID, runs it, and afterwards adds count and overwrites MaxEID outside the lock. Two callers that start from the same MaxEID both count the same new rows and both add them. I could hold the lock for the whole query, but that would block every cache reader for as long as a database round trip takes. Instead I'll copy entry.MaxEID into a local maxEID while holding the lock and use that copy for the query. After the query I take the lock again and apply the count and new MaxEID only if entry.MaxEID still equals the copy. A thread that loses the race drops its count, because the winner has already counted those rows. The reassignment into Cache stays as it is.

In the close path, disposing _cmdInsertSyslogMsg probably does not close the SqlCeConnection it uses, so the file stays open. I'll close _cmdInsertSyslogMsg.Connection before disposing the command. The surrounding catch already logs any failure. Elsewhere, an empty catch (Exception) hides errors from callers, so it will rethrow with throw;, which keeps the stack trace.

The test should create a table ahead of EventCount and check the count at 3. It should then run maintenance, write one more event, and check the count at 4. After a restart it should confirm that the cached entry for "FROM PelvaRenEvent" has Count 4 and MaxEID 4. The concurrent double count is harder to hit reliably, so the snapshot comparison mainly needs review.